When a group is dragged past the last visible group in a strip, the red drop marker should appear on that group's right edge. It probably fails to appear when the strip shows fewer groups than it holds, such as when some are hidden. Users then get no cue for where a drop at the end will land.

The drop marker has two cases. The left-edge marker is drawn when ItemIndex equals the strip's DragIndex, so the two share an index space. The right-edge marker for a drop after the end is drawn when DragIndex equals DisplayedItemList.Count and the item is the last entry in DisplayedItemList. That mixes two counts: a position in the full item sequence against the number of displayed items. I expect the two match only when every item is displayed. Once an earlier group is hidden, the count is smaller than the index just past the last shown group, and the end marker never draws.

My fix is to compare DragIndex with ItemIndex + 1 for the last displayed item, which keeps both checks in the same index space. I am not switching the left check to displayed positions, because that would probably mean changing how DragIndex is computed elsewhere. A test should hide a group ahead of the last visible one, drag past the end, and expect the right-edge line.